The quota entity for wholesale salespeople (in MileLio.Entities, keyed by IDCuotaVendedorMayorista) cannot be sent through the data-contract serializer. Its identifier helper members are read-only, which the serializer rejects. They should serialize and deserialize cleanly while keeping their current values and behaviour.

ID, IDPropertyName and HasOnePropertyID are getter-only. ID returns IDCuotaVendedorMayorista, IDPropertyName returns a constant string, and HasOnePropertyID returns true. IDPropertyName and HasOnePropertyID carry [DataMember], and ID probably does too. The data-contract serializer needs a set accessor on every instance data member, so it fails on these properties. The static counterparts are left alone because the serializer does not treat static members as data. That assumption still needs a check.

I'm giving each of these properties an empty private setter. Removing [DataMember] would also fix the failure, but it would drop the fields from the contract that clients may rely on. Adding backing fields could let deserialized values drift away from IDCuotaVendedorMayorista. With empty setters, incoming values are simply discarded, and the getters stay derived from the real key. Other entities built the same way probably need the same treatment. A test should round-trip an instance and confirm that ID still equals IDCuotaVendedorMayorista, the name reads "IDCuotaVendedorMayorista", and HasOnePropertyID is true.